In the lead follower search adapter, the local that holds the result of the follow call is named as if it meant "user already follows the lead", but it actually means the follow succeeded. The name misleads readers, and it does not match the usual local naming style. Rename it so the intent is clear, with no change in behaviour.

When a user is picked from _lstLeadSearchFollower and the network is available, the handler checks whether the user already follows the lead by matching UserId against the search result's Id. If that check finds no match, it awaits FollowLeadAsync on _followerDialog._leadDetailViewModel and calls AddFollower only when the result is true. That result lands in a local called IsAlreadyFollower. The name says the opposite of what the comment next to it explains, since true means the follow went through. It is also PascalCase, which looks like a property rather than a local.

I'll rename it to isFollow in camelCase at its declaration, its assignment and the if check. All three are inside this one block, so nothing else in the file or project refers to it. The separate already-follower match, the follow call and the AddFollower branch keep their current logic. Because nothing observable changes, the existing follow flow, where a new follower is added on success and left out otherwise, is the only thing worth re-checking.